Tidy up the WMI plugin code that reports SupportAssist status. Several spots carry leftover checks, casts and wrappers that do nothing: a second pass over the WMI namespace list, a null check after the object has already been used, an integer cast on a value that is already an integer, a grouping step used only to drop duplicates, and an already-finished task awaited inside an async method. They make the code harder to read and, in one case, likely query WMI twice. Behaviour must not change: the same installed check, registration, case and alert results, and the same uninstall outcome.

`IsWmiInstalled` builds a lazy sequence over the `__NAMESPACE` instances of root and then runs `namespaces.Any() && namespaces.Any(...)`. The first call only asks "is there anything at all", which the second already answers: a predicate `Any` on an empty sequence is false. Because the sequence is a lazy `OfType` over the result of `GetInstances()`, I think each `Any` walks the WMI collection again, so the extra call probably costs a second enumeration as well as being noise. One predicate `Any` is enough, and the debug log and return value stay the same.

In the SKU lookup, the code checks `outputCollection.Count > 0` and then writes `outputCollection?.Cast...`. The `?.` can never help there. The collection comes from a `using` and has just been dereferenced for `Count`, so a null would already have thrown and landed in the catch. I'll drop the `?.` so the code stops hinting that null is possible at that point.

The rest is mechanical. `@"InstanceID"` is a verbatim literal with no backslashes or quotes, so it is the same string as `"InstanceID"`. Changing it in the registration lookup and in the case and alert `CreateInstance` paths only makes it match the other property names nearby. `(int)deviceWarrantyDetails.Status` should compile without the cast, which means `Status` is already an integer type and not an enum. I'd still like to look at the warranty model to confirm. If it were an enum, the cast would have to stay.

The case-id set is the one spot where I want to reason about equivalence, not just assume it. At present it groups alerts by `CaseId`, takes the keys, filters out null or empty, calls `Distinct`, and then builds a `HashSet`. Group keys are already distinct, and `ToHashSet` removes duplicates anyway, so both the grouping and `Distinct` are redundant. Selecting `CaseId`, filtering, and calling `ToHashSet` gives the same members. `GroupBy` accepts null keys, but the `IsNullOrEmpty` filter removes them either way. The comparer is the default string comparer in both versions, so case sensitivity does not change. The order in which `foreach` visits the ids should match too: both forms add ids in order of first appearance, and nothing is removed from the set.

There is a matching cleanup in the uninstall path of the service that calls this one. When `IsWmiInstalled()` is false, it returns `await Task.FromResult(true)`. Inside an async method, `return true` produces the same completed result without creating a task just to await it. The early-out log message and the later `CompileMof` call do not change.

Tests should pin down behaviour, not structure. `IsWmiInstalled` should return true when a namespace named "supportassist" exists in any letter case, and false for an empty list and for a list without it. The case-id set should hold each non-empty id once when the input has duplicates, nulls and empty strings, and should be empty when no alert has a case id. For registration, a new instance should get the expected `InstanceID`, and an existing one should still be found by a case-insensitive match. Uninstall should return true without compiling a MOF when WMI is not installed. Code that touches WMI directly is hard to unit-test, so some of these checks probably belong behind the service seam or in a manual run on a machine.